The pipe vision entry code no longer compiles. It calls the controller's look-down-from-behind camera helper with argument names that the helper no longer accepts. Entering pipe vision needs to build again, and the camera should still swing up behind and above the player as before.

When the view moves, PipeVisionInteractionMode calls controller.computeLookDownAtFromBehind with named arguments: scenePosition, height, distanceBehind, lookAt, outPosition and outViewAngles. It records the controller's entry position and takes the resulting view angles to work out totalViewDelta against viewAnglesBeforeEntry. The helper's parameters now appear to be named playerPosition, lookTarget, controllerPosition and angles, so the old names stop the build. height and distanceBehind keep their names.

I'll rename the four named arguments in the call and leave every value unchanged: controller.fakePosition, the head-height look target, out targetControllerPosition, and the inline out Vector2 viewAngles. Switching to positional arguments would also compile, but the names are what keep the two out parameters and the two Vector3 inputs from being swapped by accident. So I'll keep the names. Other callers of this helper probably need the same rename and are worth a search. A test should confirm that entering pipe vision still gives the same target position and view delta.